The class that lays out, hit-tests and selects a drawing layer's shapes has an unreadable one-character name, 衷. Every host and item signature that refers to it is therefore opaque. Give it a name that says what it is, so callers and implementers of IShapeViewHost can read and maintain this code.

The class documented as the view of a layer of shapes (a sheet's own layer, or the inner layer a chart item hosts) is called 衷. That name carries no meaning. It also leaks into IShapeViewHost members such as ResolveTargetAsync, GetChartView and CanEditAsync, into ShapeItem.GetView, and into ShapeItem.Layer's field and constructor. The chart item class 翄 is just as unreadable. I'll rename the view ShapeLayerView, since that describes what it is and how the Layer and hosts use it. I'll also tidy the neighbouring opaque names while I'm in there, such as 翄, the 鯾 enum and the selection controller's members.

The rename is purely nominal and behaviour must not change. Every reference has to move together or the build breaks: WorksheetTarget's cached layer, the new expression in GetChartView, ChartSheetView's explicit interface implementations, and ChartShapeItem's override. The interface declaration itself probably needs the same update. Old names also survive in comments, such as "none but a chart's (翄)", and I should fix those too. A compile plus the existing shape-selection tests should be enough to pin this down.